The map scene builds ObjectiveFunctions, which ensures the training, rehearsal and show objective lists on Start. However, the map holds no dance tables to choose those objectives from, and the dance shop scene beside it builds its own copy. The map should hold the dance tables itself, the way a round's scene does, so objectives and shop purchases draw from one set.

In MapSceneBuilder the map package caches DanceShopScene as RequiredByCurrent, builds the shop, and then adds ObjectiveFunctions. ObjectiveFunctions ensures the objective lists on Start, and the costume designer reads those lists. The map builds no level or dance tables of its own. DanceShopSceneBuilder currently calls Match3SceneBuilder.BuildLevelTables on its root, so the tables exist only inside the shop scene. The map's objective setup probably depends on the shop scene having loaded first, which is not a reliable ordering.

I plan to call Match3SceneBuilder.BuildLevelTables on the map package right before ObjectiveFunctions is created, and to drop the call from DanceShopSceneBuilder. This leaves one set of tables, held by the map, the way a round's scene holds them. A bought dance in the shop beside the map can choose from them too. Keeping the call in both builders would create duplicate tables once both scenes are loaded. I still need to check how the shop finds these tables, so it resolves the map's copy without a local reference. The shop's fan level tables also come from this same call, so they need the same check. A test should load the map with the shop and confirm three things: exactly one set of tables exists, the objective lists fill in on Start, and buying a dance picks objectives from the map's tables.